Two local variables in this post-processing program sheet class have meaningless names. One is `asds`, which tracks whether the coordinate-system lookup and the NC-name check passed. The other is `qrqtqt`, which holds the regex match used to find the drive part of a path. Readers have to trace each use to work out what the variable means. Rename both to descriptive names without changing any behavior.

The first variable is the result of `Getmcs(opers, out workset)`. It is cleared when `CheckNcName(subgroups)` fails and the user answers the question box with response 2. It then decides whether the error box is shown. So it really means "the checks passed", and I'll call it `checksPassed`. The second variable is the `Regex.Match` result of `name` against pattern string 10240. Its `.Success` feeds `FlagA`, and its `.Value` becomes `diskName`, which is compared against drive names. I'll call it `driveMatch`. Both are locals, so the rename stays inside their methods and no callers or other files are affected.

I'm keeping the change to these two names only. `Flag` and `FlagA` are also vague, but they are readable enough in context. Renaming them, or restructuring the odd `if (FlagA == false) ... else` shape, would grow a pure rename into a refactor. For the same reason I'm not touching the control flow or the message-box handling: response 2 still cancels, and any other answer continues. Behavior must stay identical, so the main risk is missing a use, and a compile catches that. There is no new logic to test. An existing run of the removable-drive check and the MCS/name-check path should behave exactly as before.